In the Home UI Awake methods, the local that holds the cMbUIControlIndexer is named "component". That reads confusingly next to the indexer's own getComponent calls. Each of these panels should give the local a name that says it is the indexer. Behaviour must not change.

In this panel's Awake, the code fetches the cMbUIControlIndexer from base.Object into a local called "component". It then pulls m_CancelButton, m_NoGetParts, m_Grid and m_Title out of it by name before calling ShowInit. Calls like component.getComponent<UILabel>("Title") are easy to misread as Unity's GetComponent on some component. I want to rename the local to "indexer" so the lookup-by-key nature is obvious. Only the local's name changes. The types, key strings, assignment order and the ShowInit call stay as they are.

The same pattern recurs in the other Home UI panels, so I'll rename it there too for consistency. That includes the one that spells out Samurai.UI.cMbUIControlIndexer and the mission loop that builds keys like "Icon" + j. Renaming a method-scoped local has no effect outside Awake. Still, I need to check that no field or parameter named "indexer" already exists in these classes and would be shadowed. No new test is needed beyond confirming these classes still compile and the panels still initialise.